DisableIfHintsDisabled subscribes and unsubscribes using the bare number 86021. Nothing tells a reader what event that is, and it could easily drift from the value that the hint toggles trigger. It should refer to the training-visibility-update event by name, as the rest of the codebase is moving to do.

In Start, this component sets the object active according to settings.hints. It then listens for 86021 and for UserSettingsEventTypes.Changed, both routed to OnVisibilityUpdate, and OnDestroy removes both subscriptions. The hints UI fires 86021 right after it flips data.hints, so that number is the training visibility update. Across the project these event IDs are being replaced with named EventTypes members: TrainingVisibilityUpdate, StartLevel, ButtonClick, and others. I want this file to use EventTypes.TrainingVisibilityUpdate on both the subscribe and unsubscribe calls, so the two can't drift apart and a search for the name finds every trigger and listener.

The constant still needs a check that it resolves to exactly 86021. If it doesn't, the listener still hears the hints button, because that button also triggers EventTypes.TrainingVisibilityUpdate. The UserSettingsEventTypes.Changed subscription is already named and stays as it is. Behaviour should not change. A test should toggle hints through the button and assert that this object's active state follows, then destroy the object and confirm no callback fires afterwards.